A handful of spots in the main form and the connection dialog read worse than they need to. A property builds a throwaway boolean only to return it. The help-file lookup keeps an array of matches named as though it held one file. The tree context menu variable carries an unclear name. The toolbar sizing copies the screen rectangle into a temporary for one comparison. In the dialog, a flag that covers HTTP, HTTPS and RSS is called "secure", which misdescribes it. I want these names and forms to say what they mean, with behaviour left exactly as it is.

This is a readability pass, and every edit has to keep behaviour identical. The property near the top sets a local to true and returns it. Returning true directly is the same thing, and the comment saying we assume it for now stays. In the help handler, GetFiles returns an array that is named helpFile, and the loop variable is called helpFile2. I'll rename the array to helpFiles and the loop variable to helpFile. Then the Length==0 check that shows the "Missing Help File" message reads correctly. Each match is still passed to Process.Start, and the message still only appears when nothing matched.

In the toolbar setup, rPri copies Screen.PrimaryScreen.WorkingArea only to test Width<1024. The very next check, Width<640, already reads the property inline, so inlining the first check makes both consistent. WorkingArea is read twice either way, and the order of assignments is kept: 32, then 24, then 16. So the comment that says the second check overrides the first stays true. The tree menu variable angularTreeMenu gets renamed to treeMenu, matching the "Tree Menu" name it is fetched by. Its Bind call and both event hookups stay on the same handlers.

The dialog's comboBoxProtocol_SelectedIndexChanged is the rename that matters most. The flag named secure is true for HTTP, HTTPS and RSS, and it disables groupBoxAuthenticate. Calling that "secure" invites someone to think it drives encryption, or to add HTTPS-only logic around it. I'll call it webLight, probably meaning the lighter web-style protocols. That name is a judgment call, but it describes the grouping without claiming anything about transport. Both of its uses, in usesPort and in the Enabled assignment, must be renamed together. The existing comment about HTTP, HTTPS and RSS turning off authentication already matches.

No other code should reference these locals, since they are all method-scoped, but a build confirms it. Tests should pin the unchanged behaviour. That means button size at widths of 1024, below 1024 and below 640, help opening every match or showing the message when none exists, and the auth group being disabled only for those three protocols while the port box is enabled for all five.